Kanji-to-reading conversion currently gives back only the final string. Nobody can see which stage, such as the word dictionary, normalization, the core converter or the pronunciation dictionary, changed the text, and a long conversion cannot be cancelled. Callers need an optional way to get both.

This method picks a core converter from the text format, creating SAPIJaKanjiToYomi lazily when none exists yet. It then hands the text to the shared converter's ConvertAsync, which runs the pipeline: user word dictionary, first normalize, core conversion, middle normalize, user pronunciation dictionary, final normalize. The pipeline method is getting an optional ConversionTrace and a CancellationToken. Each stage will check the token and record its before and after text in the trace when it changed something. This entry point has to take the same two parameters and pass them through. Otherwise callers of the public API have no way to reach them.

Both parameters default to null and default, so existing callers still compile and behave as before. The empty-text early return is unchanged. It runs before the pipeline, so nothing gets traced and no cancellation check happens for that input. A test should confirm that a trace handed in here gets the stage records. It should also confirm that a token cancelled before the call makes the pipeline throw.